The gate service's module id is written as a bare literal 1 in the gate editor, the main window and the tests. Tab indices are bare numbers too. Nobody can tell what these values mean, and they drift from the device-type and tab definitions. Compare against the named values instead.

Right now the gate service is recognised by checking ModuleID == 1 in several places. The gate editor looks up the service serial this way and also gives newly added gate nodes ModuleID = 1. The main window computes IsGateService the same way. The main window also compares tcModes.SelectedIndex against raw 3 and 1 and sets it to raw 0. The main window already casts ModuleID to the DeviceType enum, so the gate value has a name, and I should use it: (int)DeviceType.Gates. The tab checks should use a VisualMode enum (Options, Stat, Events) so each tab index is spelled out. I am choosing the cast over a separate int constant so that device-type values live in one place.

Behaviour must stay the same, so DeviceType.Gates has to equal 1. I'll check that before relying on it. The same goes for the VisualMode members: they must match the tab order 3, 0 and 1. In the test I am swapping the literal in Assert.Contains(serials, s => s.ModuleID == 1) for the enum and adding the LibraryAdmin.Enums using. The test should still pin down that the loaded serials contain a gate service.